The start-up data test class has grown beyond its purpose. Besides checking the Biz services' shipped tables and alarm counting, it also tests language loading and switching, saving the language through the file service to a config file, and password login. That mixes unrelated concerns into one class, and some of these tests change shared program state or write files and start a service. The class should cover only the Biz services' tables and alarm counting. Its summary should say so, and each other concern should be tested in one clear place rather than bundled here.

Every test in StartUpDataTests runs after ProgramStart.Load in the constructor and shares the "program" collection. The language test checks that the IDs are zh-CN and en-US and that the OpeninterCanBus text reads in Chinese. It then switches to en-US through ProgramStart.UseLanguage and switches back, so if an assert fails between the two calls, the global language stays wrong for later tests. The file-service test copies config/bms.xml to bms-test.xml, starts the file manager, polls with ProgramStart.WaitFor until a SaveBmsCfgTask has written en-US, and then reads the file back with FileHelper.LoadBMSConfigFile. The login test calls UserService.Login with a right password, a wrong password and an unknown user. None of this is start-up table data, and the class summary only names it because the tests were piled in.

I am taking these three tests out of this class rather than splitting them into a new one here. A parallel cleanup narrows CanLayerTests to the ZLG layer and points to LiveDataTests for ControlCAN, so the aim is one home per concern. Before deleting, I still need to check that language, config saving and login are probably exercised by another test class. If they are not, that coverage has to move, not disappear. The summary changes to "The Biz services' tables and alarm counting."

Once these tests are gone, some using directives at the top of the file may no longer be needed. Path, File, DataManager, FileHelper, SaveBmsCfgTask and UserService may lose their last use here, so those imports need a look. The tests that remain, The_services_load_the_shipped_tables and the alarm-counting test, should still pass with the constructor unchanged. They should still pin down that the shipped variable tables such as GlobalData.BmsVariables, hisVariables and hisDataVariables are loaded and not empty.